The page-layout routines for regions, notes, cross-tabs, tables and Gantt charts pass bands around under a type whose name says nothing about what it is. Expanders in neighbouring layout code use yet another unclear type, even though they act as bands too. This makes the band-handling signatures hard to read and hard to use from other parts of the report engine. I want every band, parent-band list and header band in these layout paths to use one clearly named band type, so the code can be read and extended. Generated pages must come out exactly as they do now.

Today the layout helpers take the current header band as a zZlZ and the chain of enclosing data bands as a zQuZ<zZlZ>. These include the makeRegionBands2 and both setRegionBands overloads, both setRegionBands2 overloads, both setNotePage overloads, setCTPage2, setTablePage2 and setGanttPage. Inside setNotePage the type also appears on locals. One is the loop variable that subtracts visible parent heights from heightOfNoteDataBand. The other holds the result of myHBand.XWKq(), and that local is passed to preparePageComp when it is enabled and visible. setTablePage2 also takes a separate dataBand of the same type. None of the logic depends on the type's name. Only the declarations do.

The need is readability and consistency. In the sibling partial-class code, setRegionPage, prepareExpComps and setExpComps take an expander typed zlmZ, while everything else takes zZlZ. I plan to express both as one band type, OZBand. Then a header band, a parent list entry and an expander all share one clear, named type. Because z3mZ is split across several partial files, these methods call each other with the same arguments. So I have to retype the whole family at once: preparePageComp, setMasterBands, addFixedBandHeight, getHBandWithDummyHeight, getHFDBHeight, paintDummyBand, paintDetailLoop and the region code. A half-done change would leave mismatched overloads.

I could leave zZlZ in place and add a wrapper or an alias only at the public edge. The overloads here forward straight into each other, though. Examples are setRegionBands without the ref flag calling the one with pIsHorzPageMasterFixed, and setNotePage calling itself with bNoneAutoSizeFuncOnBand false. A wrapper would need conversions at every hop and would add nothing. Changing the declared type directly keeps the forwarding calls textually the same. It also leaves the bodies and the forwarding defaults exactly as they are: isHorzPageMasterFixed still starts false and bNoneAutoSizeFuncOnBand is still false.

There are edge cases to check. Members called on the band must exist on the new type with the same meaning: XWKq, isEnabled, isVisible, getHeight, X2Kq, XZKq and X5Zq. In the files I am touching, XWKq now has to yield an OZBand. I still need to look at whether its declared return type changes elsewhere. The expander used to be a distinct zlmZ. Widening that parameter to OZBand means any expander-only members used in prepareExpComps or setExpComps must still resolve. Probably a cast or a move of members is needed, and I need to look at that. Null handling stays as it is: myHBand is still checked against null before XWKq is called.

Other files will need the same treatment. That covers every caller that builds new zQuZ<zZlZ>() lists, such as paintDetailLoop passing a fresh list to paintADataBand. It also covers any field of the old type, for example the collection behind xiUbQ whose items are read as bands. The zemZ lastDataBand in setMasterBands stays as it is. I should check that it still converts correctly where it is compared with or assigned to an OZBand.

A test should check that the change alters no behaviour. Render reports that use regions (including bind type 7), notes split across pages, cross-tabs, tables and Gantt charts inside header/data band nesting. Include horizontal binding with the fixed-master option. Then compare page count, component positions and page breaks against current output. The note case should cover parent bands that are visible and ones that are hidden, so the subtraction from heightOfNoteDataBand is exercised.